The main window's next-button handler has to cast the wizard's current page to a specific view/view-model pair before it can run that page's move-next command. That ties the window to one page type and clutters the code. Calling it through the wizard host's own types should be enough.

Right now the Next handler sets BaseApp.NextPressed and PreviousPressed, then casts BaseMainWindowVM.WizardHost.CurrentWizard.CurrentPage to ViewModelPair<UserControl, DTWizardPageBaseVM>. Only after that does it call Model.MoveNextPageCommandExecute(). The cast is there because CurrentPage apparently hasn't been exposed with a type that carries the page model. In the other window code, the same thing happens when WizardHost is cast to NotifyPropertyChangedObject to subscribe to PropertyChanged. The wizard host and page types are probably being tightened so these members are reachable directly. I'll rely on that and drop both casts rather than hide them behind a helper. Once the cast goes, the System.Windows.Controls, DotNetCommon.View and Wizards.Pages.Base usings become dead, so they go too.

I still need to check that CurrentPage's declared type actually exposes Model with MoveNextPageCommandExecute. The handler keeps the "// ReSharper disable once PossibleNullReferenceException" comment. With the cast gone, the only thing left to catch is a null anywhere along BaseMainWindowVM.WizardHost.CurrentWizard.CurrentPage.Model, which would still throw. A test should confirm that pressing Next still sets the flags and moves to the progress page when the command returns true.